The scene builder attaches an Animator to the Dialog object, and ChangeSpriteByMode fetches it on every mode change, yet nothing ever drives it. The dialog only swaps sprites per mode. Drop this dead animation wiring so the generated scene and script carry no unused component.

In the scene-building code, Scenes creates the "Dialog" object with the "DQuan" sprite and assigns its SpriteRenderer to dialogs.Dialog. It then adds an Animator to that object. In ChangeSpriteByMode.Update, whenever ItemSelect.mode differs from lastMode, the script grabs that Animator into a local anim before the switch. The switch cases I can see only assign Dialog.sprite, for example DMu for MODE.MU. I should confirm that no case ever reads anim. The component has no controller and does no work, and the lookup runs on every mode change for nothing.

The Animator exists only for that dead local, so I remove both together. Removing just the lookup would leave an inert component in every generated scene. Removing just the component would make GetComponent return null and leave a misleading line behind.

Nothing else in the scene setup should change. Dialogs, IDialog, the items and EffectGroup are built as before. A check should pin down two things: the generated Dialog object carries no Animator, and switching modes still sets the matching dialog sprite.